The predicted valve noise is wrong for frequency bands between the pipe's ring frequency fr and the lower cutoff fo. The frequency factor used for pipe-wall transmission loss there does not follow the standard formula, and it jumps at fo. Predicted noise levels in that range should be correct.

In the per-band loop, gx has three regimes. Below fo it is (fo/fr)^(2/3)·(f/fo)^4. Between fo and fr it is currently sqrt(f/fr). Above fr it is 1. The middle branch uses the wrong exponent, and the curve is discontinuous at f = fo: the lower branch reaches (fo/fr)^(2/3) there, but the middle branch starts at (fo/fr)^(1/2). For f/fr < 1, the square root is larger than the 2/3 power. So gx, and the tl computed from it, probably come out too high in that band, which means too little wall attenuation is predicted. I change only the middle branch to Math.Pow(f / fr, 2.0 / 3.0). This makes gx continuous at fo, consistent with the lower branch's own factor, and it still reaches 1 at fr.

The fo and fr boundaries, gy, loss and dTl keep their current form. A test should check that gx matches on both sides of fo and at fr. It should also check the transmission loss for one band strictly between fo and fr against a value computed by hand with the 2/3 exponent. Any stored reference noise results that cover this range probably need updating.